The starter's local WebSocket on port 1818 accepts a connection from any web page the user has open, whatever site it was loaded from. Only the page from the one configured origin should be able to talk to it, so that no other page can drive game logins. Connections from any other origin should be refused during the handshake, and a test should check this.

Right now the listener on 127.0.0.1:1818 is built with default WebSocketListenerOptions. The only thing added is the RFC 6455 standard, so the handshake never looks at the Origin header. The browser sends that header on every connection, and it is the reliable way to tell which page is calling. I'll set the options' HttpAuthenticationHandler to compare request.Headers[RequestHeader.Origin] with an "Origin" entry from ConfigurationManager.AppSettings and reject the connection on a mismatch. Keeping the allowed origin in config means deployments can change it without a rebuild. A missing header, or a missing config value, will simply not match. I still need to check that the app config files define the key, including the one the test stub build uses.

In the tests, Connect and Login currently send no Origin at all. Once the check is in place, the existing login tests would all be refused. So Connect becomes an instance method that sends an origin field, defaulting to the allowed value, and Login becomes an instance method too because it calls Connect. A new test sets a different port in the origin, starts the starter, and expects Connect to throw WebSocketException. That pins down the refusal at handshake time.